In the hair design level, a bench tool whose step has not come yet should stay inert. Clicking or dragging the conditioner before the shampoo and wash are done should not slide it out, should not play the bench-bar move sound, and should not complete its mission. Once its turn arrives, one click should move it and dragging it should finish the step. The tests should also fail loudly when a scripted command cannot find its target or the game reports an error.

Right now a test's Run only forwards commands to Game.Run. If a command names an object that is missing, or the game logs an error, the test carries on and may still pass. For a test about a tool that should do nothing, that is a trap: a silently failed click looks just like a click that was correctly ignored. So I first make Run assert that no output line starts with "[player]" or "[error]". Every command must then find its objects and arguments, and every level test gets that check for free.

With that in place, the locked-tool test can rely on the absence of effects. I start the level and count the "[sound] CommonAudio/benchbar_move" lines. Then I click the conditioner and run its drag. The move count must stay the same, and no MissionDoneMark_Conditioner may exist. Next I run Shampoo and Wash, take the count again, and click the conditioner. That must add exactly one move sound, and dragging it must now create the mark. Counting the sound relative to a fresh baseline, instead of using an absolute number, keeps the test from depending on how many moves the start-up plays. The code that actually gates the tool's clicks and drags probably needs a look so that a locked tool ignores both.

I also tighten the full playthrough. After Shampoo, its done-mark should sit at a local scale of Vector3.one, which pins the mark's final appearance and not just its presence. The summary comment drops the "Job 5" label.